On the admin Category page, deleting a category, whether with a row's delete button or by selecting rows and using the bulk delete, uses the session's language code instead of the main language. The grid and cache show main-language rows, so the delete can miss the row the admin picked and leave it in the database. Deleting should remove the main-language record the admin selected. The bulk-delete success count should report only rows actually removed.

Both delete paths pass Convert.ToInt32(Session["LanguageCode"]) to the controller: the row command cmd_delete via DeleteLanguage, and the bulk handler via _categoryController.Delete(lIds, ...). The grid shows main-language rows, and the single-row path then removes that row from the cache. So when the session language is something other than 1, the store delete probably targets a different language row, or nothing, while the grid reports success. I'll pass 1 in both places so the store delete and the cache removal agree on the row.

In the bulk loop, FirstOrDefault(p => p.Id == id) takes whatever cached row has that Id first. That could be a translation row, not the main row. I'll also require Languagecode == 1, and move check++ inside the null check so the count reflects rows actually removed from the cache. Other-language rows for the same Id stay in the cache on purpose. The unchecked null read of _cache["Category"] stays as it is.

Tests should add a category with a translation and delete it both ways. Each should assert the success alert, with exact text "Có 1bản ghi được Xóa Thành Công" for the bulk path. Each should also query CATEGORY_VALUEs to confirm the main-language name is gone from the store, not just from the grid.